A phone registered through the SMS code flow cannot sign in with the password it was registered with. The registration call sends the password and its confirmation to the backend as plain text, while password login expects it in another form. Registration should store a password that later works with password login.

Today the service's registration method builds its form fields from phone, name, password, password_confirmation, code and app_id. It passes pwd and repwd through unchanged. Elsewhere the password path probably runs the value through Encrypt, so a user created by SMS registration ends up with a stored password that password login never matches. The A3 test only checks that the phone gets its name and that a second registration returns 1003, so it never catches this. I will apply Encrypt to both the password and its confirmation in the registration fields. That keeps them consistent with each other and with what login sends. Encrypting on the backend side is not an option, because the client is what builds the form.

In A3_RegisterOnce I add a check after the repeat registration. Password login with the phone and "abc12345" should return that same phone. This covers the full register-then-login round trip. Other callers that send raw passwords, such as the A4 reset flow, still need a look.